In the edit-notification popup's search handler, the list of criteria that match the search text sits in a variable called `temp`. The name says nothing about what it holds. Give it a name that says what it is, with no change in behaviour, so the empty-results branch is easier to read and maintain.

When the search text changes, the handler filters `EditNotificationCriterias` by a case-insensitive `Contains` on `critName` and regroups the results for binding. It then builds the same filtered list again into `temp` and checks whether `Count == 0`. If nothing matches, it unfocuses `mSearchBar` and goes on to a branch for iOS. `temp` tells a reader nothing, so I am renaming it to `matches`. I considered reusing the grouped query to drop the duplicate filtering, but that changes the code beyond naming and is out of scope for a pure rename.

The variable is local, so no other code depends on it, and the rename is done once the condition refers to the new name. Related popups are getting the same kind of naming cleanup, such as renaming a property-changed handler and an item variable. No behaviour changes, so no new test applies.